The test that checks a method caller (run it for a typed result, then use it as an order property's default-value method) does all of its setup inline. It compiles a flow from the test data, registers it in the solution, builds a caller with one input, serializes that caller into the configuration XML and removes it again afterwards. More tests of method callers are coming, with other flows and other places in the configuration. Copying this block into each one would be noisy and easy to get wrong. The setup should be reusable, and this test should keep asserting exactly what it does today.

Right now AMethodCallerRunsItsMethodAndGivesATypedResult does everything in one body. It reads double-method.yaml from Data/flows and compiles it with IActionFlowCompiler. It adds the action to the current solution's configurations and saves them. Then it builds a MethodCallerAction with one required parameter "x", a Number whose value is a dynamic expression on the customer's Score. Later it serializes the caller with an XmlSerializer rooted at "DefaultValueMethod". It hand-creates a "Source" element under the Order's Amount property, imports the caller there, asserts on a new Order, and removes the Source from the amount node.

The coming tests need the same two steps with different inputs: a compiled method registered in the solution with a caller of one input, and a caller placed at some XPath under some element name, the way the editor writes it. I'm splitting these into two private static helpers that take the scope. The first takes the flow file name, input name, type and parameter, saves the method, and returns the caller. The second takes a parent XPath, an element name and an optional caller, appends the element under the node the path selects, and returns that element so the test can remove it later.

Another option is to keep creating the wrapper with CreateElement and only extract the serialization. I'd rather have one path for every element, so the empty wrapper also goes through the serializer with a default MethodCallerAction, and then I call RemoveAll on it. That clears both children and attributes, so any namespace declarations the serializer puts on the root are gone too. What's left is an empty element with the requested name, the same as the old CreateElement("Source"). When a real caller is passed, I leave the element as serialized, just as the test imports it today.

Because the helper returns the element and not its parent, cleanup becomes source.ParentNode.RemoveChild(source) in place of amount.RemoveChild(source). The second attach uses the path ".../Property[@name='Amount']/Source", which selects the Source element just added. That only holds if the Amount property has no earlier Source child, because SelectSingleNode takes the first match. The old code appended directly to the node it had just made. I need to check the test configuration for an existing Source under Amount. If one exists, the test should attach to the returned node and not to a path.

The helpers read the configuration through Get<ISolutionService>(scope).GetCurrentSolution().ConfigurationManager.ConfigurationFile each time, where the test used to keep the demo instance from one call. I'm assuming GetCurrentSolution returns the same solution object within a scope, so edits land in the same document that GetNewSbe reads. That is probably true, but it's worth confirming, because if it isn't, the default-value assertion would quietly stop testing anything.

Nothing outside this test file should need to change. The test has to keep pinning the same behaviour. The caller run against Acme with Score 20 gives 42.0 as a double. After switching the parameter to constant 4.5 and attaching it as the Amount default-value method, a new Order's Amount is 9.0. After removal, running the caller for a boolean "Visible" gives false. If those three assertions still hold after the refactor, the helpers reproduce the old setup faithfully.